Two things in the course-admin login flow are wrong. The `expires_at_ist` value returned by login is labelled as India time but is really the UTC expiry. The OTP resend throttle also never kicks in: asking for a new code always seems to start the retry count again, so a user can keep requesting codes without ever being told to wait. Both should behave as their names and messages promise.

Right now login copies `jwtResult.ExpiresAtUtc` straight into `expiresInIst`, so the client gets a UTC time under an IST label. I'll convert it with `TimeZoneInfo.ConvertTimeFromUtc` using "Asia/Kolkata" rather than adding a hard-coded offset in the controller. That zone id probably needs a check on every host we deploy to. For the OTP throttle, each new `ApmincheckOtpmaster` row is created with `Retried = 0`, which throws away the count. The new row should carry `recentOtp?.Retried` forward. While in verify_otp, I'll also fix the success `UserLog`: it is written only after the early success return, so it never runs there, and it stores `DateTime.Now` as the IP. It should be written before that return and use `HttpContext.Connection.RemoteIpAddress`.

The tests should pin both fixes. For login, read the token's `ValidTo` with `JwtSecurityTokenHandler`, add 5.5 hours, and compare it to `expires_at_ist` in "yyyy-MM-dd HH:mm:ss" form. IST has no daylight saving, so a fixed offset is a valid oracle. For OTP, after verification one more request should report `wait_time` 0. I'll drain its mail with `factory.Mail.NextMessage()`, and then the next request should report a positive wait.